The cell-allowed lookup table no longer builds: it refers to CellAllowed members that the enum no longer defines, since it now uses `notallowed` and `allowed`. The table should compile again and still map each barred or not-barred state to the same display text.

The static constructor of CellAllowedTable fills a Dictionary<CellAllowed, string> with two entries keyed by CellAllowed.CellAllowed_CellBarred and CellAllowed.CellAllowed_CellNotBarred. The CellAllowed enum now defines `notallowed` and `allowed` instead, so those keys no longer resolve and the file cannot build. I keep each text value and the scrambled-string call exactly as it is and only re-key by meaning: the barred entry moves to `notallowed`, the not-barred entry to `allowed`. Matching by meaning is sounder than casting old integer values, because I cannot be sure the new enum keeps the same underlying numbers or order. I add a short header comment noting that this mapping is inferred.

Other tables that key on renamed enums probably need the same re-keying and still need a look. A test should confirm that both `notallowed` and `allowed` are present and that each returns the text formerly tied to its barred or not-barred meaning.